The SharePoint restore code no longer builds now that the SharePoint model, database model and utility types live under the EvroZa namespaces. It still refers to `Pellara.Office365.SharePoint.Model` for the parent-object interface and to an `EvroZa.Db.DbModel` namespace that does not exist. It also treats a web's `Id` as a string, and it treats the view-field helper's result as a list of strings. The restore engine and its subclasses should compile against the consolidated types, so that backup and restore jobs run again and tests can exercise the catalog end to end.

The restore engine walks a selection tree and restores webs, lists, views and sites. As it descends, it carries a list of parent objects from the database and a matching list of parent objects from the server. Today the database-side lists are declared as `List<Pellara.Office365.SharePoint.Model.IClientObject>`, and the class pulls in `Pellara.Office365.SharePoint.Model` and `Pellara.Office365.SharePoint.Util`. The same declarations appear in `RestoreNode`, `RestoreWeb`, `GetListTemplateFromWeb` and the `RestoreListFromTree` helper. `RestoreSite` takes `IEnumerable<EvroZa.Db.DbModel.IDbClientObject>`. The entities it works with, `DbModel.ArcWeb`, `ArcList` and the others, come from `EvroZa.DbModel`, and the interface they now implement is probably `EvroZa.Model.IClientObject`. That makes the old declarations point at the wrong types.

The cause is a namespace consolidation rather than a behaviour problem. The fix is to retarget every parent-object list to `EvroZa.Model.IClientObject`, swap the `Pellara.Office365.SharePoint.Model` import for `EvroZa.Model`, and drop the now-unneeded `Pellara.Office365.SharePoint.Util` import. `RestoreSite` should take `EvroZa.DbModel.IDbClientObject`. I could use a using-alias that maps the old name onto the new type, but that would keep a misleading name alive. So I'll write `EvroZa.Model.IClientObject` out in full. That keeps it clearly separate from `Microsoft.SharePoint.Client.ClientObject`, which sits right beside it in the same signatures, and it matches what the browser tree node's `DataInDb` property is switching to.

Two local variables have explicit types that no longer match. In `GetListTemplateFromWeb`, `webId` is read from `(parentObjs[i] as DbModel.ArcWeb).Id`, which is now a `Guid`; the catalog tests build webs with `Id = Guid.NewGuid()`. So the local becomes a `Guid`. In `SetViewFieldProperties`, the result of `GetViewFieldsStr()` on the server view's fields is probably a single string now rather than a list of strings, so that declaration becomes `string`. I could switch both to `var`, but I'll keep the explicit types so a later signature drift shows up here as a compile error. Neither value feeds the template lookup: `webId` is unused in that method. I'm only changing types in this pass, not what these methods do.

These methods are `public virtual`, so a parameter-type change ripples into subclasses. At least one subclass overrides `RestoreSite` with `IEnumerable<Db.DbModel.IDbClientObject>`. It has to become `DbModel.IDbClientObject` with an `EvroZa.Model` import, or it will stop overriding. I still need to check every other override of `RestoreNode`, `RestoreWeb` and `GetListTemplateFromWeb`, plus anything that builds a `RestoreListFromTree` and assigns its `parentsInDb`. Elsewhere the same move renames the `SPItemType` members to `Web`, `List`, `File`, `ListItem` and `Folder`. Callers in this class that compare item types probably need the same rename, so that needs a look too.

One edge case is the `as DbModel.ArcWeb` cast inside the parent loop. It yields null whenever the last parent is a list rather than a web. Under the old string type, reading `.Id` through that null cast already failed at runtime. Once `webId` is a `Guid`, reading `.Id` through that null cast still fails at runtime. Whether such a path can reach this loop, and how to handle it, still needs a look.

The main check is that the project compiles with no reference to the old `Pellara.Office365.SharePoint` model or util namespaces. Beyond that, the new catalog tests should pin down that what backup writes, a web with a `Guid` id and a list under it, is read back by the restore side. A restore-oriented test should also show that a tree of `ArcWeb` and `ArcList` parents flows through `RestoreNode` into `RestoreListFromTree.parentsInDb` without cast failures.